In the pharmacy data import, the branch that handles an imported treatment without splits against an existing order that has manual splits keeps the first split in a variable named `iiv`, which says nothing about what it holds. It should read clearly, with the import behaviour left exactly as it is.

In the case where the imported treatment has no splits but the existing treatment has manual ones, the code sets `ok` to true. It then takes the split with sequence number 1 from `existingTreat.TreatmentSplits` through `GetBySeqNo(1)`. If that split exists, `orderSpecinfoChangedKeys` is empty, and its `Instructions` differ from the imported ones, it copies the imported instructions onto it. The logic is fine. The local is just called `iiv`, and it is unclear what that stands for, so anyone reading the code has to work out that it is the first split.

I'll rename it to `firstSplit` and keep every condition, the null check and the assignment as they are, so behaviour does not change. The name is local to this block, so nothing else in the file or project needs touching. No new test is needed. Any existing test for the manual-split instruction update, including the case where `GetBySeqNo(1)` returns null, should still pass unchanged.